When a scene or script asks the host for an asset by path and nothing exists there, the lookup fails with an error. It should instead hand back a named blank placeholder for common asset types, so scenes with missing art or audio still load. The "Color/Red" localization key should also resolve to "red".

Today the Host asset lookup tries Resources.Load first, then falls back to Find on the path. If that finds nothing, the later go.GetComponent call has no object to work on. Our scenes often reference art, audio and materials that do not exist. So I want the host to make a blank object of the requested type instead: a sprite, texture, audio clip, shader or material, named after the path. Only types I cannot fake should still raise a HostError. I am also switching to FindAny, probably so inactive objects are found too; that is worth checking.

Scenes already has a private BlankSprite helper for missing art. Rather than build a second 2x2 sprite inside Host, I make that helper internal and call it from Host. In RegisterAll I also register a translation so the "Color/Red" key resolves to "red". Tests should check that each type gets a correctly named placeholder, that unknown types still throw, and that the translation resolves.